The message popup hides its Home button whenever the caller asks it to. Today that happens for the start-up choices and the power-off question, so these popups look different from every other popup and from the other dialogs. The popup should look the same whichever screen opens it. Existing calls that pass that argument, including the USB wait, should keep compiling and keep their other options, such as closing on an RFID read or on tick, but the argument should no longer change what the user sees.

At present classmsgpopup has a public nohome field. Both showdialog and showdialogicons take an optional nohome argument in the fifth position and copy it into that field. The field's own comment says callers set it to hide Home for the start-up choices and the power-off question. That flag is the only reason these popups differ from the rest, so the fix is to stop carrying it.

I could delete the parameter outright, but it sits between icon and exitonrfid. Every positional call that passes exitonrfid, exitontick or the showdialogicons icons i0 to i3 would then shift by one and either fail to compile or silently misplace its values. So I keep the slot and rename it firstlevel. That name says what kind of caller sets it: the start-up choices, the USB wait and the power-off question. I no longer store it, and the doc comment says plainly that the popup looks the same for those callers. showdialog still just forwards to showdialogicons with the same argument order.

Removing the public field means anything that reads or writes nohome has to change with it. That probably includes the popup's drawing or hit-testing of Home in this class, and possibly callers that set popup.nohome directly instead of passing the argument. I still need to search the project for those uses. I also need to check for callers that pass the argument by name as nohome:=, because the rename breaks them. The new shared dialog base draws Quit and Home on every dialog, which is the look the popup should now match.

A test should open the popup once with firstlevel True and once with False and confirm that the buttons shown and the results returned are the same. It should also confirm that a positional call still lands exitonrfid, exitontick and the i0 to i3 icons in their correct places, and that result still starts at 0 for each call.